The 1v1 forfeit metrics test currently fakes an early end to the player's run by calling the end-game UI flow directly after a fixed wait. It then checks the logged forfeit's remaining time only against a loose hardcoded range. The test should drive the match to a real early finish and confirm that the analytics event reports the actual time left when the player forfeits.

Right now the test steps two seconds, calls UI.Instance.SetupEndGameFlow() by hand to pretend the run crashed, steps one more second, and then forfeits. For the "OneOnOne_Forfeit" event it only asserts that "remaining_time" parses into 20–28. That range is tied to those hand-picked step lengths, not to anything the game computed. So the test proves little about whether the metric is correct, and it skips the real path by which the result screen comes up. I want the player's run to end at the track's wall on its own, and the test should wait until End1v1Result.Instance.IsScreenActive by stepping with BootTests.StepUntil rather than fixed seconds.

Once the screen is up, I read MatchManager.Instance.TimeRemaining. A loose sanity bound of 5 to 25 seconds catches a badly broken timer. The real check is that the logged "remaining_time" equals that value rounded with Mathf.RoundToInt and turned into a string. That assumes the logger rounds the same way, which probably holds but still needs a look. It also assumes the time doesn't move between reading it and the forfeit click. The balance, coin and user_score checks stay as they are.